The ride resume test finds the resume event by whether it has an ApplicationTerminationTime field. That is fragile: any other event carrying that field would match or break the Single lookup. The test should pick the resume event by its declared event type.

Right now the test waits until some received event has a non-null ApplicationTerminationTime, then takes the single such event as the resume. That treats a payload field as the event's identity. If another event ever includes a termination time, WaitUntilAsync could be satisfied by the wrong event, or Single could throw. Each event probably carries a "type" discriminator, so matching on (string?)e["type"] == "applicationResume" names exactly the event I mean. Casting to a nullable string keeps events with no type from throwing.

I am changing only the selection predicate, in both the wait and the Single lookup, so they stay in step. The assertions stay as they are. The termination time must still equal lastTick in Unix milliseconds, and the ride configuration must still be Tolled. The test then checks that the send job emits exactly one applicationResume event with the correct termination time. I should still confirm that the emitted event really uses that type string.